Three spots in the prover use throwaway names like `temp`, `temp2` and `str`. One is the area-subtraction rule that builds "whole minus the other parts". Another is the polygon search that branches on each candidate point. The third is the step recorder that fills in which earlier lines a statement relies on. The names give no hint of what the values hold, so these spots are harder to read and review than they need to be. I want them renamed to say what they contain, with behaviour left exactly as it is.

In the area rule, for each part `p` of `set`, the code starts a list with the whole polygon's area. It then appends the area of every other part and grows a string from "{0}" by adding "-{n}" per part. The string and list go to `Measure.make`. So the string is a format template and the list holds its arguments, yet they are called `str` and `temp`. In `findPolys`, `temp` and `temp2` are per-branch copies of `polyPoints` and `polySegs`, the current points plus the candidate point `i`, and the edges, handed to the recursive call. In the step recorder, `temp` holds the comma-joined premise line numbers that end up in `s.ProblemNumbersUsed`, and it stays empty for a given.

I'll rename each by role: `format` and `areas`, `branchPoints` and `branchSegs`, and `usedLines`. A more ambitious rewrite suggests itself, such as `string.Join` for the line list or a LINQ projection for the areas. I'm not doing that. A pure rename carries no risk of changing the output text or the order of arguments to `Measure.make`, and the comments already describe what these spots do. Every variable is local to its block, so nothing outside these methods needs to change. I still need to check that the new names don't shadow or clash with anything else in scope, such as a field named `format` or `areas` in the enclosing class.

Behaviour should be identical. The existing prover tests should still pass unchanged, and ideally they already pin down a few things. For three parts, the generated area expression should be "{0}-{1}-{2}" with the whole first. Sibling branches in the polygon search should still not share edges. `ProblemNumbersUsed` should be "3,5"-style for two premises and empty when there are none.